A plugin whose type carries other custom attributes alongside CallParametersAttribute can fail to have its call parameters read. Whether its parameters are found depends on which attribute happens to come first. Plugins should have their parameters found whenever the attribute is present, regardless of any other attributes on the type.

Right now the code calls GetCustomAttributes(false) on the plugin's type and takes the first element of the array, casting it with as to CallParametersAttribute. If the type also has something else, like Serializable or a description attribute, and that one comes first, the cast produces null. The plugin then goes down the attr == null branch even though it does declare its parameters. The runtime does not promise any order for attributes, so this can change between builds.

The fix is to use the GetCustomAttributes overload that takes typeof(CallParametersAttribute), so the array holds only matching attributes and att[0] is the one I want. A type with no such attribute still produces an empty array. Indexing it throws IndexOutOfRangeException, which the existing catch handles, so a type that carries other attributes but not this one now reaches the catch instead of the attr == null branch. I am keeping the null check as a guard. A test should put the parameter attribute on a plugin type next to an unrelated attribute and assert that the parameters are read.